When a run starts in the first window of the collectable table, no rations are laid ahead of the player, even when that window's chance is set to certain. The first window should be rolled the same way later windows are, so configured chances apply from the start of a run.

In LevelBeh, the loop over CollectableConfig (and the same loop over Event1CollectableConfig) finds the first window not marked Done. It lerps ChanceForCoin between ChanceBegin and ChanceEnd, then decides whether the window is finished by subtracting the previous entry's Length, read as CollectableConfig[i-1]. When i is 0 that index is out of range. The exception probably cuts off the collectable roll for the whole first window, which would explain why nothing gets laid. I'll guard both places with i>0 and use 0 as the previous length when there is no previous window. Then the first window's Done check compares against its own Length. I'm leaving the rest of the Done logic alone.

For a test, I'll configure a single window with ChanceBegin and ChanceEnd both at 100 and a long Length, then start a run. It should check that Level.LastUsedCollectable becomes set within a bounded number of frames and sits ahead of the player on z.